Closing the equip panel after an unsaved reroll and confirming the prompt does not go through the same close path as a normal close. The confirmed close should behave exactly like an immediate close, including returning to the role panel when it was opened from there.

When `washPanel.NeedSave` is set, the close handler shows a confirm dialog and returns. The OK callback clears `NeedSave`, calls `UnLoad(Panels.EquipPanel)` and reopens the role panel itself if `FromRolePanel` is set. That duplicates the tail of the close handler, which also unloads and then handles `FromRolePanel`. Any other close-time steps in that handler are skipped on the confirmed path, and the two copies can drift apart. I will have the callback clear `NeedSave` and then call `OnCloseBtnClick(button)` again, so one code path handles every close.

This re-entry is safe only because `NeedSave` is cleared first. The second call then passes the unsaved check and does not show the dialog again. `button` is captured by the lambda and passed on unchanged. The comment above the `FromRolePanel` block has to change, since that block now also runs from the OK callback. A test should confirm OK unloads the panel once and opens the role panel exactly once when `FromRolePanel` was set. It should also check that cancelling leaves the panel open.